The exception-resolving code and its callers name the description format inconsistently. This file uses PlainText, while nearby code uses Default, None or Plain. The format type probably offers only Text and Html, so these references do not build, and the meaning of the defaults is unclear. Every default and every explicit argument should use one name for plain text, so the project builds and the defaults mean plain text.

Both Resolve overloads here, one for a StateObject and one for a BranchObject, default detailedFormat to DescriptionFormatType.PlainText. The cancel path passes PlainText explicitly with a null description when it calls TaskManager.CancelProcessActionTasksAsync. That method's overloads default to DescriptionFormatType.Default, and ResolveExceptions defaults to DescriptionFormatType.None. Its doc comment mentions None and Plain, and also Html. Probably only Text and Html exist on the enum, which would explain the mismatch; I still need to confirm that against the enum itself.

I'll settle on Text everywhere rather than add PlainText or None as aliases, because aliases would give one value two names. A "no description" state is already expressed by a null detailedDescription. The TaskManager comment confirms that only a non-null description makes assignment tasks cancel at once through CancelInternal, so dropping None loses nothing. It also means the explicit Text in the cancel call, where the description is null, probably changes no behaviour. The TaskManager defaults and the ResolveExceptions default and doc comment have to move to Text along with this file. A test should check that the project builds, that Resolve called without a format argument passes Text, and that cancelling with a null description behaves as before.